The lottery test in MailGiftTests only checks that the first chest shows one of a few fixed ACET amounts. For the second box it only checks that ACET went up at all. It never checks that the prize shown is the prize the player actually gets. The second box can award a tank instead of ACET, and then the test fails or proves nothing. The test should confirm, for each prize, that the role's ACET balance or vehicle count changes by exactly the amount shown.

Right now, after drawing from LotteryChest0 the test checks that m_EndObj[0].m_Txt.text is one of "88枚ACET", "68枚ACET" or "28枚ACET". It never looks at Gw.RoleOf(id).Acet afterwards. For LotteryBox1 it only asserts that Acet is greater than the value captured before the chest draw. That check passes on the chest's ACET alone, so it says nothing about box 1. It also ignores that box 1 can award a tank, which is shown as text ending in "坦克". So neither draw is tested for whether what the UI shows matches what the role receives.

I'll record the vehicle count alongside Acet before drawing. Box 0 only gives ACET, so I'll parse the number out of its text by stripping "枚ACET" and add it to the expected balance. That works no matter which of the amounts comes up, which is more robust than listing fixed values. For box 1 I'll branch on the "坦克" suffix. If it's a tank, Acet must stay the same and Vehicles.Count must rise by one. Otherwise Acet must rise by exactly the parsed amount and the count must stay the same. The parse assumes any text not ending in "坦克" has the "N枚ACET" form. A different prize format would make uint.Parse throw, so the prize text format probably needs a check on the game side.